Several fields read from earlier ABH registration events (training company, total hours, hours in the funded area, hour distribution, socio-educational support, practical content) fail with an exception when a case has no matching earlier registration or ABH correction event. Unlike the occupation field, these readers have no fallback. Cases without that history are valid, so reading one of these fields should give an empty result rather than abort. When a matching event exists, the value read must not change: it still comes from the first matching event, and hours stay plain strings.

Each of these readers runs FirstOrDefault over typ.VorherigeEreignisse. The filter matches either an event of the current art or a Korrektur event whose Namenszusatz starts with the AnmeldungABH designation. The reader then calls GetXmlData() on the result and walks ereignis, then ereignisneu or ".", then abhdaten, then the field. When nothing matches, FirstOrDefault gives null and the next call probably throws a NullReferenceException. The comment above the block says so directly: these readers expect a matching earlier event to exist. The occupation reader just above has a fallback, so it is not affected and I leave it alone.

The fix I want is to apply the XML projection only when there is an event to project. I filter with Where, map each match through Select to the extracted value, and take FirstOrDefault of that. LINQ is lazy, so only the first matching event is projected, and the chosen event is the same as before. With no match, the reader returns the default of the projected type. That is null for the GetString readers. I also update the comment so it says these readers give null when no earlier event matches.

The null-conditional operator would be shorter: FirstOrDefault(...)?.GetXmlData()... short-circuits the whole chain. But for the GetBool readers it would turn the result into a nullable bool, and that may not fit the delegate type the fields are declared with. Doing the projection inside Select keeps the result type exactly what GetString or GetBool returns. It also keeps all six readers in one shape. I also thought about giving these fields a fallback like the occupation has, but there is no sensible second source for company or hours data, so an empty result is more honest.

One edge needs a look. If GetBool returns a plain bool, "no event" will read as false, which looks the same as an explicit false. If it returns a nullable bool, it reads as null. I should check GetBool's signature and how callers of soz_paed_betreuung and berufspraktische_inhalte treat the value before I call the bool case done. Some failure modes stay as they are. The filter still calls StartsWith on Namenszusatz for Korrektur events, so a null there would still throw. A matching event whose XML lacks an abhdaten or field node behaves however the indexers and GetString/GetBool handle missing nodes. None of this changes.

Nothing else should need to change. The field types and the filter predicate stay the same, and each reader still reads the same event in the same order. Callers that assumed a non-null string will now see null for cases without history. Those callers probably already handle null from other sources, but I should glance at the consumers of ausbildungsbetrieb and the stunden_* fields.

Tests should cover three cases. First, a typ with no qualifying earlier events: every one of the six readers returns without throwing, the string readers give null, and the bool readers give whatever GetBool's default type yields. Second, a typ whose only match is a Korrektur event named with the AnmeldungABH prefix: the values are read from it. Third, a typ with two matching events: the first one in VorherigeEreignisse order wins, which is the same choice the current code makes. The hour fields should come back as the stored strings, unconverted.